Activity text messages go to the wrong place. When a user's phone number is looked up, the code returns the mobile phone stored on the student record instead of the number the user registered for activity SMS. Users who registered a different number, or none, get messages in the wrong place. Also, searches for the users on an activity by default include every template row of a student rather than only the primary one. That can list a person more than once.

Right now `GetPhoneNumber` selects the top `MobilePhone` from `Students` where `Studienr` matches the user name. That is the general contact number, not the one users register for activity SMS, which lives in `ActivitiesSMSPhoneNumbers`. I'll query that table by `UserName` instead and skip rows whose `PhoneNumber` is null or empty, so a blank leftover row isn't picked over a real one. I'll wrap the subquery in `IsNull(..., '')` so a user without a registration gets an empty string rather than a DB null. `Convert.ToString` would also turn that into an empty string, but an explicit SQL default makes the contract obvious to callers. I'm not falling back to `Students.MobilePhone`, because sending to a number the user never chose for activities is exactly the problem.

`UsersOnActivityStr` currently defaults to an empty string, so a search adds no condition and returns every template row a student has. I'll default it to require `Students.PrimaryTemplateNumber = Students.TemplateNumber`. It stays settable, so callers that truly want all templates can still clear it. Those callers, and any code that builds on this string, probably need a look. Tests should pin down three things: a user with a registered SMS number gets that number, a user with only empty rows or no row gets an empty string, and an activity search with the default condition lists each student once.